The DALI-2 gateway device's option lists are not tied to its network. The error-reporting mode control group, the error-report, send and clear trigger groups, and the resend and acknowledge-all selectors are built bare, so they do not follow the device's network or the enable control (203) and trigger control (202) applications. The four application slots, sixteen logic groups and both line tabs also need building and hooking up. Trigger group lists should hide groups another trigger already uses, so one group is not assigned twice. Tests should be able to supply their own network, dialog and scheduler services.

Today the gateway's error-reporting and measurement objects are field initialisers: `_modeControlGroup`, `_errorReportTriggerGroup`, `_sendTriggerGroup` and `_clearTriggerGroup` are plain `new CbusObservableGroup()`, and the two action selectors are plain `new CbusObservableLevel()`. None of them gets a network observable, an application observable or the services. So nothing makes their lists follow the device's `NetworkAddress` or the 203 and 202 applications. The other devices in this effort (the key input base, DIMDN8, the error-reporting section) are moving to constructors that take services and build their groups from observables, and the gateway should match them.

I plan a constructor taking optional `INetworkService`, `IDialogService` and `ISchedulerService`, each falling back to the Splat locator. `IDeviceService` always comes from the locator. The fields stay readonly but lose their initialisers, because each needs observables that only exist once the constructor runs. The network observable is `NetworkAddress` mapped through `LookupNetwork` with nulls dropped. Enable control and trigger applications come from `TryLatestApplicationObservable` with 203 and 202. The mode control group uses 203. The three trigger groups use 202. Both selectors take their group from whatever `_errorReportTriggerGroup` currently selects.

The three trigger groups need a filter that depends on the group itself, so its config cannot be fixed in advance. For that I give each one a `Subject` of filter observables, pass it through `Switch()` with `suppressEmptyChangeSets: true`, and let the existing `SetupTriggerGroupFilters` push into it after construction. Per the summary, global triggers hide every used trigger group, and scene triggers hide the global ones plus those on their own line. The line tabs get their scene filters from `SetupSceneTriggerGroupFiltersForLine(0)` and `(1)`. Those filters wait on the published address sets. So I build the sets only at the end, once both lines exist and have probably registered their selected-group observables into `AllSelectedLinesSceneTriggerGroups`.

Some edge cases need care. Address 255 means "no group" and must never count as taken, so it is removed from every set. `CombineLatest` over an empty list never emits, so an empty list has to publish an empty set explicitly. If it didn't, the filters would hang. The inclusive set joins global, line A and line B. Each line's display-name lookup of the other line is a lambda, because `LineB` does not exist yet when `LineA` is built. For index and address changes I use `Buffer(2, 1)` keeping pairs of two, which yields previous and new values and ignores the first emission. `applicationCollection` must be bound before the four slots are added, and before `ForEachApplicationChanged` loops over it. That way the one-based slot index passed to `OnApplicationChange` is right.

Other wiring is needed too. Every error-reporting and measurement group, selector and application slot gets `BindIsModifiedTo(this)`. The error-report trigger change also calls `RaiseActionSelectorsChanged`, since the summary says the selectors are hidden while that group is 255. Logic group and line member application-index changes are routed to their existing handlers. The handlers, filter helpers and subjects are referenced here and presumably already exist in the class, but their signatures still need a check.

A test should build the device with fake services. It should check that the mode control group lists application 203 groups and the trigger groups list 202 groups. It should check that picking a group in one global trigger hides it from the others. A scene trigger should hide global and same-line groups but still offer groups used on the other line. Selecting 255 should hide nothing. Changing a slot's application should call `OnApplicationChange` with index 1 to 4. Changing the error-report trigger group should call its handler with both action selectors.